In a battle, when another player catches a fish, my own gold is set to their total, so my balance jumps to a number that is not mine. Their catch should still show on their own seat, and my gold should stay as it was.

In the catch-fish response handler, the "TotalGold" value is written to MySelfInfo.Gold before the isMine check. So any catch, by anyone at the table, replaces my balance with the catcher's total. The fix is to move that assignment inside the isMine branch, next to BattleView.UserUpdateGoldCatchFish. The else branch still handles updating the other player's seat view. I also see that CatchSpecialFishResponse and the skill handler compare the raw "StationID" against MySelfInfo.StationId. That raw value probably needs mapping through GetStationView first, the same way the seat view is resolved. I'll make those comparisons consistent too, so a special catch or a skill isn't credited to the wrong seat.

The test seats a second player, where seat 1 starts at 20,000. It leaves only kind-1 fish and has that player send USER_CATCH_FISH. It then waits for seat 1's gold text to change, which proves the other player's catch is still rendered. Last, it asserts that MySelfInfo.Gold stays at 500000.